Saving the admin site settings form has two problems. If the company phone field contains letters, or a number larger than 2147483647, the save crashes with an unhandled exception instead of telling the admin what is wrong. The settings images (main image and the footer images) are also saved under whatever name the browser sends. Uploading a file whose name already exists in the settings upload folder silently replaces that file, even if something else still uses it. The admin should get a clear error for a bad phone, and uploads should never overwrite existing files.

Right now the settings save copies the form into the entity field by field and stores the phone with Convert.ToInt32(model.CompanyPhone). A null string becomes 0 and "0123" becomes 123. Any non-numeric text throws a FormatException, and anything past 2147483647 throws an OverflowException. Neither is caught, so the admin gets an error page and loses the form. Every image slot, MainImage, files and the ProjFooter, ProdFooter, GFooter, EFooter, MFooter and WFooter footers, takes Path.GetFileName of the client name and saves it into /Uploads/Setting/. A file with the same name is silently overwritten, and the entity stores only that bare name.

For the phone, I want a guard before the conversion and no change to the conversion itself. If CompanyPhone is non-null and int.TryParse fails, I add an error toast saying the company phone must be a number and return View(model) before anything is saved. Null stays allowed and still becomes 0, and leading zeros are still dropped. Both follow from keeping Convert.ToInt32 after the check. Empty text fails TryParse and is refused, which matches what the old code did by throwing, only now it is handled. I could change the column to a string to keep leading zeros, but that is a schema change. This task is about not crashing, so I leave storage as an int and update the comment to say what is refused. The project and event controllers call LoadLookups before returning their view. The settings action does not, so I still need to check that the settings view renders correctly from the posted model alone.

For uploads, every one of these slots repeats the same two lines, and the project, event and photo gallery controllers upload the same way. So the fix belongs in one shared helper, FreeFileName(folder, clientName), probably on the common admin base controller next to the image-type check the other controllers are getting. It strips any client directory part, so "C:\pics\a.png" still becomes "a.png". If that name already exists in the folder, it adds a number until it finds a free name. I considered random or GUID names. They would avoid collisions just as well, but they make the upload folders unreadable, and a numbered suffix keeps the admin's own name visible. Overwriting is the wrong default here. Stored names are shared across slots and across records, so replacing one file can quietly change an image somewhere else.

The call sites stay almost the same. Each slot passes "/Uploads/Setting/" and the client name, builds the path from the returned name, saves the file, and stores that returned name on the entity. It is important that the entity gets the adjusted name and not the original. Otherwise the setting points at the old file. Slots left empty still keep their previous name, and I update the comment above the block to describe the numbering.

For edge cases, the helper has to handle names without an extension and names with several dots. It should put the number before the final extension. Two uploads with the same name at the same moment could still both pick the same free name. That seems acceptable for an admin-only form, but I should keep it in mind. The redundant nested null check on MainImage stays as it is.

Tests should cover the phone cases: null saves 0, "0123" saves 123, and "abc", "" and "2147483648" each show the error toast and save nothing. For files, uploading the same name twice must leave both files on disk under different names, and each slot must store the name it was actually saved under. A client path with directories must reduce to the bare file name.